In RoomSceneUI, the method that turns a decor id such as "Decor_3.Chair_2(1)" into a room number, theme index and sprite name uses opaque local names: i1, i2, i3, i4, sa1, and a variable called theme that actually holds the base name rather than the theme. That makes the parsing hard to follow and easy to break when someone edits it. Please make the parsing readable by giving these locals names that say what they hold. Parsing results, sprite lookup and existing comments must keep their meaning exactly.

The method clones the decor string and finds the first '(' and first ')'. When both exist and the close comes after the open, it keeps the text before the parenthesis and tries to parse the text between them as an int into iTheme, falling back to 0. Then it compares the first and last underscore: if the last comes after the first, it cuts the string at the last one. It splits the result on '.' and parses the room number from the first part after dropping "Decor_" and "Piece_". Later it builds the sprite name from the first two parts plus a postfix. The logic is sound but the names hide it. The worst is theme, which holds the id with the parenthesised suffix and trailing underscore part removed, while the real theme number sits in iTheme.

I'm doing a pure rename: openIndex and closeIndex for the paren positions, firstUnderscore and lastUnderscore for the underscore positions, baseName for the trimmed string, and nameParts for the split. I'm leaving iTheme alone because it already describes the theme index. I could also pull the parsing into a helper or guard the nameParts[1] access, but that would change behaviour. The comment says plainly that an id without a dot fails and a non-numeric room throws, and fixing that belongs in a separate change. The comment referring to sa1[1] has to be updated to nameParts[1] so it stays accurate.

Every use of the old names in the method has to switch over, including the spriteName line further down. Nothing else in the file should refer to these locals. A test should confirm that known ids still give the same room number, iTheme and sprite name, for example that "Decor_3.Chair_2(1)" still reduces to "Decor_3.Chair" with theme 1 and room 3. It should also cover ids without parentheses, and ids where ')' comes before '('.